The metrics report pages break now that the application runs against MySQL instead of SQL Server. Their queries use SQL Server syntax, so they either fail or return wrong numbers. This includes the half-hour arrival and wait chart, the service breakdown and the per-location summary. Every query on this page should run on MySQL and return the same figures as before: the same buckets, the same minute-based wait and service times, the same "Other" fallback, and the same date-range filtering with an inclusive end date. Managers depend on these reports for staffing decisions.

This page builds three reports from inline SQL strings. The first cross-joins a generated list of hours with two half-hour windows to produce labels like "08:00" and "08:30". It left-joins requests whose time of day falls in each window and sums the minutes between timeIn and the first seen ticket. The second counts services per service name and falls back to 'Other'. The third sums service and wait minutes per location, buckets waits into 0–10, 11–15 and 16+, and counts abandoned and completed requests. All three are written in T-SQL: ISNULL with two arguments, DATEDIFF with a unit argument, DATEADD(d, ...), CONVERT with style codes, '+' for string joining, and '1/1/1900' as a date literal.

Under MySQL each of these goes wrong in its own way. ISNULL takes one argument there, so the two-argument form is an error, and IFNULL is the equivalent. DATEDIFF takes only two dates and returns days, so the minute math needs TIMESTAMPDIFF(MINUTE, ...). '+' on strings is numeric addition, so Hrs.h + Sep.s + Mins.begin_min would collapse to a number and break both the labels and the BETWEEN join. These must become CONCAT, and the GROUP BY and ORDER BY expressions have to match the select. DATEADD becomes DATE_ADD(@endDate, INTERVAL 1 DAY). CONVERT(char, x, 8) and CONVERT(varchar(8), x, 112) become DATE_FORMAT calls. The '1/1/1900' literal is not a format MySQL reliably reads, so I'll write it as '1900-01-01'.

I'm doing a one-for-one translation and keeping each query's structure. The code itself suggests two other options. The day filter cast(... AS datetime) >= @startDate could become the half-open range on R.timeIn that the other two queries already use. The 0/1 sentinel checks could also be simplified. Either change could shift results at the edges, and the goal is parity with what users see today. So I keep the cast-of-formatted-day shape, using '%Y%m%d'. I expect MySQL to cast a YYYYMMDD string to a datetime, but I'll confirm it.

One edge case changes in a good way. The old join compared an hh:mi:ss string against "HH:29" and "HH:59". Lexically "08:29:00" is already greater than "08:29", so any request in the last minute of a window fell outside both buckets. Formatting with '%H:%i' compares hh:mi to hh:mi, so those requests now land in their window. The empty-bucket case still has to work: a half hour with no requests should show a count of 0 and a wait of 0 through IFNULL. The end date should stay inclusive through the +1 day bound.

The same kinds of syntax appear in the sibling metrics pages: user status counts, the per-user service report and the waiting list. Those need the same treatment so the whole metrics area moves together. Beyond that, I'll sweep the project for remaining ISNULL, DATEDIFF, CONVERT and '+' concatenation in SQL strings. Two other things still need a look. The parameters are passed with '@' names and the start date goes in as ToShortDateString with DbType.Date, so I need to check how the data helper binds those for the MySQL provider. I also need to check that ONLY_FULL_GROUP_BY doesn't reject the service query's GROUP BY on serviceName.

Tests should run each report against a small MySQL fixture. The bucket query should return 48 rows labelled "00:00" through "23:30", including a request at hh:29:45. Wait and service totals should be in minutes, not days. Rows should come out in bucket order. A service with no match should show as 'Other'. A request on the end date should be included and one the day after excluded. Tickets with a timeSeen on or before 1900-01-01 should be ignored in the wait sums.